Addon scanning should report which scanned addon folders are not covered by any usable fingerprint match, and that logic must be resolvable from the games module's container. Today nothing there provides it, so callers cannot reliably find unmatched, locally installed addons.

The games module registers the instance scan, detection, launch and prerequisite services and GameService as singletons, but not the addon scan service. A container built from this module alone, which is what a test or a consumer would build, therefore cannot resolve it. I'll register AddonsScanService against IAddonsScanService as SingleInstance, like its neighbours, and place it before GameService in case GameService depends on it. Registering it only in the plugin app module would not work, because resolving it from this module alone has to succeed. That app module separately gains a TwitchMigration registration, but that is a different concern.

The test should build a container from GamesModule plus a recording ILogger, then pin down GetUnmatchedScans. Only Success scans count, so an EmptyDirectory scan is dropped. Folder names match case-insensitively against both exact and partial fingerprint matches. A match whose latest-files list is null does not cover its folder, and it is logged as an error naming the addon id. With the test data, the result should be exactly "Broken" and "Loose".